The UI test that clicks every screen-opening item in the main window's menu is unreliable for item 13 (mnueSocialTipoEventos_013). That item should be clicked with the eSocial environment set to production. Today the test sets production once, before the loop over all items. While the loop runs, the main window's own timer can set the environment back from a stored parameter, so item 13 may not run as production. The test needs production in effect at the moment item 13 is clicked, and every other item should run in the environment it would normally have.

Right now MenuAbreJanelas saves gTipoAmbAtualeSocial on the UI thread and forces it to 1. It then walks every entry in aItens through fAbreJanela and restores the saved value in a Finally. The problem is that the main window has a timer that sets the environment again from parameter 630. That timer ticks during the many modal open/close cycles the loop goes through, so by the time item 13 is reached the forced value may already have been overwritten. Every other item also runs under the forced production value, which is broader than needed.

Setting the value once, far ahead of the click, can't win against a timer. I want to set it as close to the click as possible. fAbreJanela already runs inside NaTela: first sFechaJanelas, then it posts the BeginInvoke that closes modals, then PerformClick. I'll save the current value right after sFechaJanelas. If sItem is "mnueSocialTipoEventos_013" I set it to 1. After PerformClick returns, I put the saved value back. All of this sits in the same UI-thread delegate, so the timer can't tick between my set and the click's synchronous start. PerformClick on a menu that shows a modal pumps messages, though, so the timer might still fire while the modal is open. The handler has probably already read the environment by then, which is what matters.

Other items are left alone, and the test-level save/restore and Try/Finally go away. The restore isn't in a Finally. If PerformClick throws, the environment stays at 1, but the exception fails the test anyway and the next call to fAbreJanela saves whatever value is current. I'll also update the comment on the test to say that item 13 is clicked in production, and add a note in the helper explaining why the value is set right there.

What the test should pin down hasn't changed. Every menu item, including item 13 under production, produces a visible window other than the main form, and aSemJanela ends up empty.